The waveform analysis code computes each block's min and max sample, and the peak of each frequency band, by converting integer values to double, rounding, and casting back to int. This is noise that obscures intent. I want that code simplified without changing any computed values.

Inside the block loop, dest is an int array copied from waveFormData, so dest.Max() and dest.Min() already return int. Casting that to double, calling Math.Round and casting back to int yields the same number, so I can assign dest.Min() and dest.Max() straight into waveMin[block] and waveMax[block] and drop the temporary max and min locals. The peaks that set MaxHigh, MaxMed and MaxLow follow the same pattern on waveHighFreq, waveMedFreq and waveLowFreq. I need to confirm those are probably integer arrays. If they held floating-point values, removing Math.Round would change results or fail to compile against an int target, and then the rounding would have to stay.

Nothing else should need to change. A test over a small known waveform should check that waveMin, waveMax and the three band peaks come out identical before and after, including negative samples and blocks where all values are equal.